The OBEX packet's final-bit property hardcodes the 0x80 bit value, while the request-code property next to it uses the named high-bit mask. These are the same bit, so the two accessors should share one definition and cannot drift apart if the mask is ever changed.

Right now `finalBit` reads and writes data[0] with a literal 0x80. `requestCode`, on the line just above it, masks with `REQUEST_HIGH_BIT_MASK` to strip out or keep the high bit. Both describe the top bit of the opcode byte: `requestCode` keeps the lower part, and `finalBit` owns the upper part. Having the constant written out in one place and named in the other is a quiet source of inconsistency. I'm switching `finalBit` to use `REQUEST_HIGH_BIT_MASK` in the getter, the clearing mask and the set value. I'm not adding a separate final-bit constant, because that would split the same bit into two names again.

This only changes behavior if the mask differs from 0x80. The comment on `requestCode` says the setter keeps "the other part", which implies the mask is that high bit, but I should still check its definition before relying on it. The `StopObex` overload gets the same treatment in the same spirit and now uses `STOP_OBEX_ATTEMPTS_DEFAULT` instead of a bare 5. A test should set and clear `finalBit` on different request codes and confirm that `requestCode` comes back unchanged, and that only the high bit of data[0] flips.